The client no longer builds because the data-layer and crypto methods now hand back their error text as an output-only parameter, while this file still passes the error string by reference. The calls here need to match, so the client compiles and errors are still reported and logged.

In this file, two calls still pass VarStrErr with ref. One is the long message-creation call that takes the sender account and the decrypted log history. The other is CSqlQuery.MessageHeadIsDelivOrder_Update, which sets the delivery state to 2 during authorisation. Under ref semantics the callee could read whatever the variable already held, so an older error could leak into a later message. The other call sites that change with this one, such as FindMessage, TypeMessage_Select, DecryptFile and Decrypt, already use out. I switch these two calls to out so they follow the same contract. Keeping ref through an overload would leave two conventions side by side, and the out form is the point of the whole move.

One edge case matters. With out, the callee must assign VarStrErr, so the text from an earlier step is replaced rather than kept. When MessageHeadIsDelivOrder_Update returns false, the logged message therefore comes only from that call, which is the behaviour I want. VarStrErr has to be a local or a field, not a property, for out to compile; I still need to check that. A test should confirm the project builds. It should also show that a failing delivery-state update logs only the error from that call, not an error left over from the earlier message creation.